Opening the designer registration screen freezes the app until the city list has downloaded, and if that download fails the user is never told. A user who taps Save quickly, before the saved profile has loaded, can end up creating a second profile instead of updating the existing one. When the server rejects completing the registration, the device still marks it as complete. When the save request gets no response at all, the loading dialog stays up and no message appears. The screen should stay responsive, report each of these failures, and only record completion once the server accepts it.

Right now the CadastroDesignerViewModel constructor runs BuscaCidades inside Task.Run and blocks on it with .Wait(). That holds the calling thread, which is probably the UI thread, for the whole download. After that it starts VerificarCadstro in a second Task.Run that nothing awaits. Because the constructor blocks, the profile lookup always sees a filled CidadeCollection. The cost is a frozen screen, and the boolean that BuscaCidades returns is thrown away, so a failed city load goes unnoticed.

I want the city load to run in the background without giving up that ordering. I'll keep the city task in a local variable and have the profile task await it before it calls VerificarCadstro, so the saved city is still matched against a filled list. If BuscaCidades returns false, the city task shows an alert. The combined task goes into a new field, _carregamento. ExecuteSalvarCommand awaits that field first. VerificarCadstro probably sets _editando, and a save that runs before it finishes would POST a new profile instead of updating. I prefer awaiting the load over disabling the Save command, because the command's CanExecute wiring would need another look and awaiting is less invasive. If the user taps Save early, the save simply waits its turn.

In the save path, CadastroCompleto is set and stored through AtualizarUsuarioAsync before the Usuario/CompletarCadastro call. A failed completion therefore leaves the device believing registration is done. I'll move both statements inside the branch where responseCompletar comes back OK and Completed. Separately, when response is null the method returns false without hiding the loading dialog and without any message. That case needs to hide the dialog and show an error before it returns.

The vendor and store view models have the same constructor shape and the same early local flag, and they get the same treatment so the three screens behave alike. One edge case: if VerificarCadstro throws, awaiting _carregamento in the save rethrows that exception. This is still worth checking. Another: the alert for a failed city load now runs off the UI thread inside Task.Run, and I expect UserDialogs to marshal it, but I should confirm that.

Tests should cover these points. Opening the screen must not block. The city selected in the profile must be resolved after the list loads. A save started while loading must end up as an update. A failed CompletarCadastro must leave CadastroCompleto false locally. A null response must show the error and clear the loading dialog.